The invoice and billing code still calls the conversion and rounding helpers through the old class name, BrironexConvert, while the rest of the solution is moving to the helper's current name, SwilConvert. Every call site needs to use the current name so the projects build against one conversion helper, with no change to how amounts are converted or rounded.

In this file the billing-head handling uses GeneralClass.BrironexConvert.ToDecimal in two places. The first turns two ComputeSum results into tmpNetAmt: the detail TotalAftDisc for rows with ModeForm <> 2, plus the price-difference returns filtered by gblstrPriceDiffID. A percentage of that total then gives dr.Amount. The second converts the redemption column value into RedumpPoints, negated and cast to int. Nothing is wrong with the logic. The only problem is the helper's class name, which the BL and Sale code alongside is also switching to SwilConvert. So I am doing a straight rename, keeping the GeneralClass qualifier here, and not changing any filters or arguments.

I considered a type alias or a forwarding shim named BrironexConvert so the call sites could stay as they are. I rejected it because that would keep two names for one helper. The other files all switch directly, so this file should too. The thing to confirm is that SwilConvert offers the same ToDecimal, ToInt64, ToChar, ToString, ToDateTime and Round overloads with matching behaviour, above all for DBNull sums and for the rounding mode. I also need to search the rest of the solution for remaining BrironexConvert references. A test should pin down one result: the same invoice gives identical Amount, tmpNetAmt and RedumpPoints values before and after the rename, including when a ComputeSum result is empty.